The Pd data type enum only offers the mixed-case names like Int8, Float32 and CharAry. DataTypeHelpers in Calsatra.Core.Data.Pd.Convert refers to upper-case names such as INT8, SINGLE, DOUBLEARRAY and STRING, so it does not build. Make those names resolve to the existing type codes.

The enum maps each Pd value type to its byte code: scalars such as UInt8, arrays such as UInt16Ary = 0x81, and NODATA = 0xFF as the last member. The helper code in Calsatra.Core.Data.Pd.Convert uses another naming scheme. It writes SINGLE and DOUBLE for the float types, STRING for the char array, and an ARRAY suffix rather than Ary. I could rename every use inside DataTypeHelpers instead. But other Pd code already uses the current names, so I will add the upper-case names as aliases of the existing members. C# allows several names on one underlying value, and it also lets an enum member be defined by referring to an earlier member.

Since these are aliases, ToString() and Enum.GetName on a value may now return either name, so nothing should rely on the text form. Switches in the helpers must not list both names of one value as separate cases, because the compiler rejects duplicate case labels. A test should check that each alias equals its base member, for example SINGLEARRAY == Float32Ary and STRING == CharAry. It should also check that the helpers' conversions give the same codes as before.